When a data logger or actual-values set is announced, a failure while informing about any one of its entries is silently ignored, and the method still reports OK. Callers should see the first failure so that a partial inform does not look like success.

The two methods loop over listParamSetEntry of the data logger and of the actual values. They call InformAddDataloggerEntry or InformAddActualValuesEntry for each entry. Both methods already keep a rc variable and return ReturnCode.OK at the end. Inside the loops, though, the return code of each per-entry call is thrown away. So if the publisher or link fails on one entry, the caller still gets OK and never learns that the other side holds only part of the set.

I want to assign each call's result to rc and return at once when it is not ReturnCode.OK. The other option is to keep going and collect the errors, but then I would have to pick which code to report. Returning early also matches how the methods probably treat rc before the loop. An empty list still returns OK. A test should make one entry fail and check that the method returns that code and that no later entry is informed. Callers that ignored the result may need a look.